The show dump of live objects is misleading today. It prints an alpha for every tk2d sprite, even when the sprite's renderer is switched off. It also never says which frame an animated sprite is on. Anyone checking what is actually on screen therefore cannot tell hidden sprites from visible ones, and cannot follow animations. The dump should mark sprites that are not drawn and report the current frame of animated sprites that are drawn.

Show walks the active objects and, for each one, loops over the components that sit on the object itself. For each of those it appends label text, the alpha of any tk2d component with a `color` member, and a `[button]` tag when an `OnClick` method exists. Alpha comes only from the colour, so a sprite whose Renderer is disabled still reads as visible. Animated sprites show only that alpha, so a reader cannot see an animation advance from one dump to the next.

I will look up the object's Renderer once, before the component loop. I treat the object as drawn when it has no renderer or its renderer is enabled. A missing renderer counts as drawn, so objects without one keep their current output. For a tk2d colour I print alpha only when the object is drawn, and " (not drawn)" otherwise. Replacing alpha is better than printing both, because an alpha on an invisible sprite is noise. For a tk2dAnimatedSprite that is drawn, I append `frame=` from GetCurrentFrame(). I check `drawn` per object rather than per component, since the renderer belongs to the object. The doc comment has to mention frames. A test should check three cases: a sprite with its renderer disabled prints "(not drawn)" with no alpha, a visible one still prints its alpha, and an animated sprite reports a frame that changes as frames run.